The Android helper that drives the Lottie progress-bar animation has hard-coded frame numbers for its loop, success and error segments. Those frame ranges live only inside this helper, so any change to the animation file means hunting through code. The helper also has misspelled or vague local names. The frame ranges should be defined once in the shared core helpers, the helper should read them from there, and its names should be tidied. Behaviour must stay the same.

Right now the animation helper calls ShowState with literal pairs. Failure uses 656 and 841, success uses 239 and 386. Start calls SetMinAndMaxFrame with 0 and 119 before PlayAnimation. These numbers depend on one specific Lottie asset and have no names, so nothing says which segment is which. A new animation would need code edits in places that are easy to miss. The same file also has a misspelled constant, _frameComparisonPrecission, and a bare local called ret that holds the result of ShowOldestQueuedState.

I will add named constants for the loop, OK and error start and end frames to the core Constants class and import LorreVo.Core.Helpers here. The other Android helpers are moving their magic strings and numbers into Constants at the same time, so this keeps things consistent. Putting the values in the shared core class instead of a private local constant keeps all frame ranges for this asset in one place.

Each constant must hold exactly the current value, or the animation will play the wrong segment. The precision constant becomes _frameComparisonPrecision and ret becomes queuedStateShown. The check itself stays as it is: when no queued state was shown and MinFrame is within 0.1 of zero, the progress resets and the login button appears. A test, probably a small one, should confirm the constants equal 0/119, 239/386 and 656/841. It should also check that ShowSuccess, ShowFail and Start still set those frame ranges.